The flange-plate test setup copies the whole W 410 x 38,8 "Dados" and web-plate ("Tala Alma") entry by hand. The same sequence already exists in the web-plate tests. The duplicate can drift out of step with them. I want the flange tests to reuse the web-plate setup so there is one place to change it.

FlangePlate currently builds a fresh FormDriver and calls Dados(9, "300", "30", "80", "50", "5"). It then fills the web-plate fields itself: Layout_box 0, espesstala_box "8", class index 1, standard holes, friction index 0, a 20 mm bolt diameter, and the gw/sw/ev/eh/s1 spacings. Only after that does it click calcular2 and go on to the flange fields. The web-plate test class has a WebPlate(int layout) helper whose doc comment describes the same W 410 x 38,8 setup with an 8 mm plate, class 8.8, Atrito 0,35 and M20 bolts. Its first lines are the same Dados call. I still need to check that the field values it fills match this copy exactly, so that layout 0 gives the same form state. Otherwise the flange expectations could move.

The helper is private, so I'll make it internal and call TalaAlmaTests.WebPlate(0). I prefer this to pulling the setup into a new shared base, because one call is enough. Everything after calcular2 stays as it is. The tests should keep their expected flange results unchanged. Separately, the test helper file has a using for Calculadora_Lig_Rev_01 that I'll drop while I'm here; it probably isn't needed, and the build will confirm that.